The placeholder setup code for the pay screens is hard to read and easy to get wrong. Each serialized field on ListItem_PayCoin and Screen_Pay is wired by its own call, and each call repeats the child lookup and the UILabel or GameObject conversion by hand. Other scene tables are moving to a shorter "field:child path" style for the same job. I want the pay registrations brought into line with them: the same fields bound to the same children, declared as compact name-to-path pairs, with no change in which objects end up wired.

Right now the "Pay" list item registration adds a ListItem_PayCoin to the root and then makes four separate Placeholders.Wire calls. Each one pairs a field name with Placeholders.Find<UILabel> on a child path. The Screen_Pay block does the same thing six times. Three of those calls are label lookups under CoinBonus. The other three take screen.transform.FindChild(...).gameObject for m_OtokuTextBG, m_CoinEventObject and m_CharaAnchorObject. The mapping itself is just field name to relative path, but the boilerplate around it hides that, and a typo in either half is hard to spot. Another scene file had its own local helper for this (WireObjects), and the tables are being moved to one shared Placeholders.WireAll that takes the component, the search root and "field:path" strings. The pay file should use that same helper and should not grow a local variant.

The main thing WireAll has to get right is the value type. The old code chose Find<UILabel> or .gameObject at each call site. WireAll only gets a path, so it has to work out the field's declared type, probably through reflection. When the field is a GameObject it should pass the child's gameObject. Otherwise it should fetch the component of the field's type from that child. If it guessed wrong, a GameObject field would get a component, or a UILabel field would get nothing, and a Screen_Pay label would quietly go blank. Paths must stay relative to the root passed in, which is root for the list item and the Screen_Pay child for the screen. So "CoinBonus/Label_CoinBonus" still resolves the same way as before.

I keep the odd field name Label_OmakeSub exactly as it is. Unlike its neighbours it has no m_ prefix, and the wiring is by name, so "Label_OmakeSub:Label_OmakeSub" is correct even though it looks redundant. I also need to check that Chara_Anchor really exists under Screen_Pay before this runs. In the old code a missing node would have thrown a NullReferenceException on .gameObject. WireAll should fail just as loudly, and ideally name the field and path, so it doesn't leave a null reference that only shows up later.

A test should load both placeholder prefabs and assert that every listed field is non-null. Each UILabel field should be the label on the expected child path, and each GameObject field should be that exact child object. Including Label_OmakeSub in the check also pins down name-based lookup for a field without the usual prefix.